The JSON token classes use meaningless member names such as JTokenType.cbpti, tyuux and adcjx. That makes the JSON model and its writer hard to read, search and maintain. The array's count and emptiness members, and the token kinds, should carry descriptive names that callers can understand at a glance.

JArray passes JTokenType.cbpti to its base constructor. It exposes its item count as tyuux, which returns items.Length, and exposes emptiness as adcjx, which returns items.Length == 0. None of these names says what it means, and the same problem runs through JObject, JProperty, JValue, the value-type enum and the writer settings. I want JTokenType.Array, Count and IsEmpty. Count matches the name JObject gets for its property count, so both containers read the same way. The behavior itself stays the same: both properties still read items.Length.

This is a pure rename. Every reference has to move in the same step, or the build breaks. The writer visitor's array branch uses adcjx for the empty check and tyuux for both the loop bound and the last-item separator test. The JTokenType enum members themselves also need renaming. Existing writer tests should then pass unchanged. I would make sure one covers an empty array and a multi-item array, so that the separator is written only between items and never after the last one.